Several vehicle settings controls, such as rear temperature zone, remote door unlock, remote control personalizing, left-in-vehicle alert and temperature zone at start, still refer to status enum members by their old shouting-case names (STATUS_OFF, LINKED, LAST_SETTING, ON, DRIVER_DOOR and similar). They also carry a static import of the remote start settings config that they do not need. The status enums in the vehicle settings enum container are moving to PascalCase member names. These controls must follow along so the project builds and reads consistently, and their combo box entries and selection handling must behave exactly as before.

The rear temperature zone control fills its combo box with up to three key/value pairs: Off, Linked and Last Setting. Each entry is added only when the matching availability check on m_vehSet returns true. The key is the int value of a STATUS_RearTemperatureZone member. The selection handler then switches on that int and calls cmd_RearTemperatureZoneOff, cmd_RearTemperatureZoneLinked or cmd_RearTemperatureZoneLastSetting. Today those references use STATUS_OFF, LINKED and LAST_SETTING. Once the enum members become Off, Linked and LastSetting, the old names no longer resolve. The file also has a `using static` for RemoteStartSettingsConfig that nothing in it appears to rely on. The enum references are all fully qualified through VehicleSettingsEnum, so the import can go.

I am only renaming references, not changing behaviour. The fix is to point each cast and case label at the new member names. The ints stored in the list and compared in the switch come from the same enum on both sides, so the mapping between list entry and command stays the same, as long as the enum keeps its underlying values. I still need to confirm that the enum definition only changes names and not numeric values. If it changed values, any persisted or vehicle-reported status compared against these keys would shift. I also need to make sure no other `using static` was quietly supplying a name I relied on.

The same edit is needed in every sibling control: left-in-vehicle alert, remote control personalizing, remote door unlock, and the temperature zone at start control. That last one casts the key back to STATUS_TemperatureZoneAtStart and switches on enum members directly, not on ints. The main check is that everything compiles. A useful test builds each control with every availability flag set, and asserts that each list entry's key maps to the intended cmd_ call when selected, including the case where only some options are available.